The P block in this report table reads its cell values four entries past the offset that the scaling multiplier was chosen from. The sum, min, max and their times therefore come from the wrong quantity and do not match the chosen scale. The cells should show the same P block the multiplier was based on.

Right now the multiplier `nasobitel` is found by scanning 980 + k. The cells then set I1 to 980 + k + 4 and pass MP.sum, MP.min, MP.max, MP.minT and MP.maxT at I1 + 0, I1 + 1, I1 + 2 and so on to SetCells2. The comment even notes that the two offsets disagree. So the values shown are probably from a different block than the one the scale was picked for, and the units or prefix can be wrong. The fix is to drop the extra 4 so I1 is 980 + k. Then the multiplier and the cells index the same entries.

I am not moving the multiplier scan to +4 instead. The P block label and scan belong at 980 + k, and it is the cell offset that drifts. The comment needs rewriting to say the offsets now match. The per-row offsets I1 + n stay as they are. I should still check that the other blocks in this method use matching offsets. A test should set distinct values at 980 + k and 984 + k and check that the P cells show the 980 + k values, scaled by the multiplier.